The cleanup code no longer builds against the current enum definitions. The direct-move result factories, the MultiUserChest copy detection, and the per-owner MultiUserChest state all refer to enum members by names the enums no longer have. The same problem shows up in the rule panel, cleanup and stash code. I want every reference to use the current member names, with each one mapped to the member that means the same thing. The project should compile again, and refusals, copy selection and owner states should behave exactly as they do now.

The move result factories build results with names that no longer exist. `DirectMoveResult.Moved` passes `TransferRefusal.Success`, and `Unconfirmed` passes `TransferRefusal.ServerNotConfirmed`. The `TransferRefusal` enum in the core transfers namespace only has `None` and `Unconfirmed` at the head of its list, so neither name resolves. The call sites use names that the enums do not have. The copy switches use `MultiUserChestCopy.PrileroBundled`, and `OwnerState` returns `Settled`, `Unsupported`, `Unreadable` and `StillChecking`. Those enum definitions probably now use `Prilero`, `Usable`, `CantTakeRequests`, `FormatUnknown` and `Checking`. I still need to confirm that against their declarations before I rely on it.

I could add the old names back as aliases, for example `Success = None`. I won't. The comment on `TransferRefusal` says RunReport orders refusals by value, and duplicate names on one value make those orderings and any name-based logging harder to read. Aliases would also keep two vocabularies alive across the codebase. Renaming at the call sites keeps a single set of names.

The mapping has to be exact, because these values drive behaviour and are not just labels. A successful move carries `None`, the zero value, which means no refusal. An unconfirmed move carries `Unconfirmed`, and its doc comment says it always should. For `MultiUserChestCopy`, the bundled copy keeps format 2, keeps the "PRILERO's MultiUserChest" display name, and keeps its GUID only when `BundledCopy.Active` is true. Where `Choose` is called, the check that leaves `present` null when PRILERO's own copy is picked must compare against the renamed member. The `_` arm of the format switch still covers the AzuAutoStore copy, and it is unchanged.

`OwnerState` needs the most care, because several branches return one new name. A known owner format becomes `Usable`. A published 0 becomes `CantTakeRequests`. Any other published value becomes `FormatUnknown`. On the probe path, `UnknownAnswer` and `NotProbed` for an owner that isn't loaded both become `FormatUnknown`, as `Unreadable` did before. `NoAnswer` keeps its name, and everything else becomes `Checking`. I must not swap `CantTakeRequests` and `FormatUnknown`. The published-0 case is a definite "this peer can't take requests", which is different from "we can't tell".

The other files have the same kind of mismatch, and each needs its own semantic match rather than a guess from the spelling. The rule panel needs new names for the unreadable policy state, the valid rule state, the conflict refusal, the stasher choice, the EpicLoot active state and the empty-template outcome. In cleanup and stash, run reasons such as the unreadable-chest and chest-limit remainders change names. In the cleanup arrival message, the "stays because it belongs here" flag is tied to a specific reason, so the replacement there must keep the message meaning the same. I will also search the rest of the project for any remaining old names.

Testing starts with getting a clean build. After that, a test should check that `Moved` reports `TransferRefusal.None` with the planned count, and that `Unconfirmed` reports `TransferRefusal.Unconfirmed`. A table-driven test of `OwnerState` should cover every branch: known format, published 0, published non-zero, no answer, unknown answer, not probed while unloaded, and still probing. It should confirm that each one returns the intended state. A check of the copy switches should confirm the bundled copy still reports format 2 and the correct display name.